The video upload routine in the screen capture sample is hard to follow because its local variable names don't say what they hold. The URL that requests an upload location is called a "test" URL. The S3 PUT request and its response carry numeric suffixes. The notify response is misspelled, and the values read from the notify reply reuse the names of the upload step with a "_2" tacked on. Anyone reading or changing this code can easily mix up the two server round trips. Please give these locals clear names that match their purpose. Behavior must stay exactly the same.

The method does three network steps in order. First it builds a URL from the ServiceBusUrl app setting plus "UploadVideo" with the escaped user, password and file name. It issues a GET against that URL and reads back an S3 address into _s3url. Inside the background worker it then opens a PUT request to _s3url and streams the file in 1024-byte chunks. It reads the PUT response and prints its status description. Finally it calls the "NotifyUploadVideo" URL and parses the XML reply for Payload and HasError, throwing if HasError is true.

The trouble is purely in naming. The first URL is stored in _sUrlTest, although nothing about it is a test; it is the upload request URL. The PUT is request_2 and its response is response_1, numbers that don't line up with each other or with anything else. The notify response is spelled _oNotifyResponze. The notify reply text is responseFromServer_2, and the values parsed from it are _s3url_2 and _sHasError_2. Those suffixed copies suggest they mirror the first step's values, but the notify Payload is not an S3 URL at all. It is only used as the exception message when HasError is set.

I'll rename by role. _sUrlTest becomes _sUrlUpload, sitting beside the existing _sUrlNotify. request_2 and response_1 become uploadRequest and uploadResponse. _oNotifyResponze becomes _oNotifyResponse. responseFromServer_2 becomes notifyResponseFromServer. _s3url_2 and _sHasError_2 become _sNotifyPayload and _sNotifyHasError. I'm keeping the file's existing mixed conventions, the underscore-prefixed Hungarian style in some places and plain camelCase in others, rather than normalizing the whole method. A broader restyle would touch many more lines and blur what is a rename. I'm also not pulling the repeated URL-building or XML-parsing into helpers. That would change structure, and the goal here is readability without risk.

The care point is scope and collisions. Within the worker lambda there are two separate locals called stream, one for the request body and one inside the response using block. They live in different scopes, and I leave them alone. The new names must not clash with anything already declared in the enclosing method or lambda, such as response, request, dataStream, notifyDataStream and notifyReader. uploadRequest, uploadResponse and the notify names are distinct from all of those. Every use site has to follow each rename. _sUrlUpload, for example, feeds the first WebRequest.Create, and uploadRequest is used for Method, Timeout, ContentType, ContentLength, GetRequestStream and GetResponse. A missed reference would simply fail to compile, so the compiler catches any slip.

Nothing outside this method should reference these locals, so no other code needs updating. The string literals, URL format placeholders, the escaping of user, password and file name, and the exception messages all stay identical. The remote calls therefore behave exactly as before.

Since this is a behavior-preserving rename, a test can pin down that nothing observable moved. With the service stubbed, the first request must still target ServiceBusUrl + "UploadVideo" with the escaped query values. The PUT must still go to the address returned from that call, with content type application/octet-stream and the file's length. When the notify XML reports HasError true, the thrown exception's message must still equal the notify Payload text. A clean build confirms that no reference was left on an old name.